The ultrasound model code still uses the old names for several enum values, such as InspectionTechnique.PulseEcho, Contact and TofdTransmissionBackWallReflection, TfmMode.TrueFocusingMethod, RectificationType.RF and the Lemo/PhasedArray connector types. The enums now use the new names, so the model no longer builds until every call site uses them, with behaviour left unchanged.

In this file the default group setup passes InspectionTechnique.PulseEcho into GetReadingSetup. GetReadingLists picks the conventional TOFD reading lists only when the technique is TofdTransmissionBackWallReflection. After the rename these become Standard and Tofd. The logic stays the same, and conventional non-TOFD and TFM still fall through to their existing lists. Elsewhere, both PulseEcho and Contact collapse into Standard, so I'll check that no switch or comparison anywhere relied on telling those two apart. The single-element probe reset is one such place, because it now resets the wedge whenever the technique is Standard.

The rest of the rename sweep is mechanical: ConnectorType values, WaveType.Pressure becoming Longitudinal, RectificationType.RF becoming NoRectification, and the default TfmMode becoming DelayAndSum. Aliasing the old names instead is tempting, but it would keep two spellings alive. Tests should check that conventional TOFD still returns ConventionalTimeOfFlightDiffractionReadingLists and that the default group reading setup is unchanged.